Body-part regions are passed around as bare integers 0 to 8: collision detectors report them, the ragdoll deactivates them when a part is severed, the particle controller picks fire and acid effects by them, and fall damage hurts the legs by them. Nothing ties a number to a region except comments, so a typo or reordering silently credits a hit to the wrong part. The regions should be referred to by name everywhere they are used, with identical behaviour, and the detector setup code should use names that describe what its variables hold.

Right now the detector controller builds one proxy per bounding-box slot and hands CreateBoneProxies a literal index: bb_head_upper gets 0, bb_head_lower 1, then the three torso slots 2 to 4, the arms 5 and 6, the legs 7 and 8. The comment above those calls warns that reordering changes which region a hit is credited to, and that is the real problem. The same numbers are repeated by hand in Ragdoll's DeactivateBodyPart calls for each cut, in the three switch statements of CharacterParticlesController, and in FallState, where a comment explains that 7 and 8 are the legs "matching" the particle controller. Consistency relies entirely on people reading comments.

The fix is to have Ragdoll own one set of names for the nine regions, UPPER_HEAD, LOWER_HEAD, UPPER_TORSO, MID_TORSO, LOWER_TORSO, LEFT_ARM, RIGHT_ARM, LEFT_LEG and RIGHT_LEG, and use them at every call site. Ragdoll is the natural home because this controller already requires a Ragdoll component, and the ragdoll is the thing that decides which parts get deactivated. I considered an enum, but bodyPartIndex is an int field on CollisionsDetector and DeactivateBodyPart and HurtBodyPart take ints, so an enum would mean casts or signature changes across several classes. Integer constants keep every signature intact. They have to be const, not static readonly, because CharacterParticlesController uses them as switch case labels, which need compile-time constants.

The values must stay exactly what the literals were, 0 through 8 in the current order. The particle switches only handle LOWER_HEAD, MID_TORSO, the arms and the legs and fall through to their default otherwise; that coverage stays as it is, I'm only replacing the labels. The cut handlers in Ragdoll keep deactivating the same sets, for instance the upper-torso cut still kills both head parts, the upper torso and both arms. Once names carry the meaning, the comment in FallState about 7 and 8 becomes redundant and can go, and I'll fold its two-step hp computation into a single cast of 100f times damage, which truncates the same way.

While in the detector controller I'll tidy names that mislead. The loop that tears down proxies calls each transform "bone", but boneTable's values are proxy GameObjects' transforms, not Spine Bones, so boneProxy is clearer. The bounding box variable and parameter are called ragdollBoundingBox, yet the ragdoll's own box named by boundsToAddName is precisely the one GetBoundingBox skips; plain boundingBox avoids that confusion. The throwaway local for the Ragdoll component can be inlined since it's read once. The existing caveat stays: every one of the nine slots must exist or s.Bone throws, and a missing Ragdoll still throws when boundsToAddName is read from GetComponent's result.

A few adjacent cleanups ride along with no behavioural effect: a redundant multiply by 1.0f on the connected anchor in Ragdoll, explicit bool casts on RaycastHit2D in CharacterController that the implicit conversion already covers, and a comment in Player's OnEnable whose opening clause about where Backend must live I'm dropping, keeping only the part about the purchase handler.

A test should pin down that each of the nine bb_ slots produces a CollisionsDetector whose bodyPartIndex equals the matching constant, and that the constants equal 0 through 8 in the current order, since anything serialized or logged elsewhere may still rely on the raw numbers. A fall past the damage threshold should still hurt both legs by the same hp, and each cut should still deactivate the same parts as before.